The save database's EF model snapshot no longer matches the entity model and the migrations. Several recently added columns are missing from it, some max lengths and required flags differ, and two column defaults still use the old enum names "Unset" and "Leased" where the model now uses "Never" and "Monthly". Because of this, the next migration would pick up spurious operations, or the tooling would report pending model changes. The snapshot should describe exactly what the current model and migrations produce, so that new migrations contain only real changes.

This file appears to be the model snapshot for the save database. EF compares it with the live model when it scaffolds the next migration. At the moment it lags the configuration in several places. The aircraft entity has no GuardFromUtc, yet the table-creation migration already adds GuardFromUtc as a nullable TEXT column. The HangarOvernight default in the snapshot is still "Unset", while SaveDbContext now configures HangarOvernight.Never. The hangar Kind default is still "Leased", while the context now configures HangarKind.Monthly. The comment there says Monthly is the leased kind and is the enum's zero value.

The cause is drift. The entities and migrations were edited, and some migrations were edited in place: Alpha48's default values changed and Alpha49's column order moved. The snapshot was never regenerated to match. My fix is to bring the snapshot to the state those files describe. I am not adding a further migration, because a new migration would try to "fix" columns that the edited migrations already create correctly.

These are the properties to add. TripId (a nullable Guid) and TripRevenue (a decimal stored as TEXT) go on the entity whose table already has CreditLeft and CreditUntilUtc in the create-table migration. CreditLeft, CreditUntilUtc, MoveOddsPercent and MoveLoyalty go on the entity with Remedy, SharePercent and Loyalty; Alpha48 creates all four columns. A Streamed boolean goes in as INTEGER. NpcTakenJson and PostedJson go on MarketSnapshots as nullable TEXT, matching the AddColumn calls in that migration's Up, which its Down method drops again. I keep each property in alphabetical order inside its entity block, as the snapshot generator does.

Two facets change as well. Intent becomes required with a max length of 32, and Catering gets a max length of 32. These should reflect how the model is actually configured now. I still need to check that whichever migration creates the Intent column declares it non-null with maxLength 32. If it does not, the snapshot and the schema will disagree in a way this edit hides.

For the default-value renames, the stored text is what counts. The HasDefaultValue strings in the snapshot and in Alpha48 must be the enum names exactly as EF's string conversion writes them. "Never" and "Monthly" must be the current member names, and each must be the member EF treats as the CLR default, since EF leaves the column out of the insert in that case. Existing save files that already hold "Unset" or "Leased" text are not covered by a change to the default. I need to look at how those rows are read, because changing a default does not rewrite stored values.

A test should build a fresh save database from the migrations and assert that the context reports no pending model changes. That catches any future snapshot drift. A second test should insert an aircraft and a hangar with default enum values, read them back, and confirm the columns hold "Never" and "Monthly". A third should save a MarketSnapshots row with PostedJson and NpcTakenJson set and read both back unchanged.